When the app loads images for several items, earlier images change to show whichever item was loaded last, because every image fetched from the API ends up pointing at the same cached data. Each item's image should keep showing that item's own picture.

Right now the method decodes the base64 response into bytes and writes them to one fixed path, tempImage.png, under LocalApplicationData. It then returns ImageSource.FromFile for that path. Because every call overwrites the same file, any ImageSource handed out earlier now refers to the newest bytes, so a list of items probably ends up showing one picture everywhere. The existing comment already describes this. The simplest fix that keeps the file-based approach is to include manuf_item_id in the filename, so each item gets its own file. I could switch to a stream-based ImageSource and avoid files altogether, but that changes the caching behaviour and the disk footprint more than I want right now.

One edge case remains: a later call for the same item still overwrites that item's file. That is acceptable, since the content belongs to the same item. I should update the comment to say this. I also need to check how manuf_item_id is typed and whether its values are safe to use in a filename. A test should fetch two different ids and confirm that the first ImageSource still resolves to the first item's bytes.